The time-frame wrapper exposes the same few values under many names. Period is available as GetPeriod, GetPeriodMinutes, GetLength, GetMinutes and more. The chart data type is available as GetChartDataType, GetDataType and GetActualDataTypeInWindow, and the session flag as both GetSessionType and IsMainSessionOnly. Callers pick names at random, which makes reading and searching the charting code harder. Reduce the redundant aliases so callers read the underlying values directly, with no change in behaviour.

The nested wrapper forwards everything to its field t. GetPeriod and GetPeriodMinutes both return t.Period, and so do GetLength, GetTimeFrame and GetMinutes. GetChartDataType, GetDataType and GetActualDataTypeInWindow all return t.ChartDataType. GetSessionType and IsMainSessionOnly both return t.OnlyMainSession. LayerType is another copy of t.HistoryType, and ToInfoString only calls t.ToXmlString(). None of these adds logic, so I am dropping GetPeriod, GetPeriodMinutes, LayerType, the three data-type getters, both session getters and ToInfoString. I am keeping GetLength, GetChartType and the remaining aliases for now, because they carry documentation or are probably still referenced and need a separate look.

Callers have to move with this. In the selection setter and the drawing-type list, GetPeriod becomes Period, GetDataType becomes ChartDataType, and IsMainSessionOnly becomes OnlyMainSession. The rebuild condition compares that flag with == against showAllSessions, and that comparison stays exactly as it is. The same swap applies in the panel's key and in the level-2 and volume-dots code. In the seasonality code the CurrentTimeFrame checks use Period and ChartDataType directly. The cash-item calls switch from GetPeriodMinutes to GetPeriod, and those probably belong to the chart host type rather than to this wrapper, so that type's members need checking too. I am replacing names rather than adding a new accessor because the properties already exist and every alias is a pure pass-through.

The risk is a silent change in meaning, so the thresholds have to read the same value as before. Those are period 0 for ticks, the 2011 range code, <= 0, < 60 and < 240. A compile-time sweep catches leftover callers. A test should pin down the seasonality error codes at these boundaries, the drawing types offered for period 0 and for multiples of 2011, and the main-session rebuild decision.